The achievement popup still reaches the app's shared services (scene transitions, texture loader, text-to-texture utility, main menu) through SELLENORCore.Instance. The rest of the code base is moving to GRPCore.Instance, and the card type enum is now referenced as CurrentCardType rather than as a type nested in CardManager. Until the popup follows suit it is out of step with everything around it and will probably stop building. The popup should behave exactly as before: badge picture with its locked fallback, the corner "unlocked badge" title, and the jump to the badge screen after the choice window.

Today the popup goes through SELLENORCore.Instance in several places. When a choice is made, it closes the choice window and starts WaitForMainMenuAndShowBadge on the scene transition manager's coroutine runner. That coroutine calls GotoMainMenu, waits frame by frame until currentScene reaches SceneTransitionManager.GameScene.mainMenu, and then asks mainMenu to switch to BadgeScreen with the last completed badge. The badge picture comes from textureLoader using the first completedPictures key of the matching achievementVisuals entry, and falls back to "Badge_AE_Locked_Default" when that lookup gives null. The corner title is rendered by textureUtility.TextToTexture2D, and the corner element falls back to "Badge_City_Locked". Separately, the vertical start position checks CardManager.currentCardType against CardManager.CardType.oneWayCard.

The need is consistency. The same services are being reached through GRPCore.Instance in other classes, such as the checkin screen and the number scroller, and the card type enum is now named CurrentCardType. If this class keeps the old names, it either fails to compile or points at a different singleton from the rest of the app. The second case would be worse: the popup could start its coroutine on one scene transition manager while the game watches another.

I will keep this to a straight rename and change no behaviour. Every SELLENORCore.Instance access becomes GRPCore.Instance with the same member names: sceneTransitionManager, textureLoader, textureUtility and mainMenu. The card type comparison uses CurrentCardType.oneWayCard while still reading CardManager.currentCardType. I could add a local alias or a small accessor that hides which core is in use, but nothing else in the code base seems to do that, so it would be the one odd place. AMCore.Instance stays as it is, since the hud manager's choiceWindow and the achievement data are not part of this move. The cy branch is redundant: both paths set cy to startYOpen. I will leave it alone rather than mix a cleanup into a rename.

I still need to check a few things against the rest of the project. GRPCore must expose all four members with the same types, including a textureLoader indexer that returns null for missing keys, because the locked fallback depends on that. The coroutine must still run on a MonoBehaviour that survives the trip to the main menu. Otherwise the wait loop dies partway and the badge screen never opens. CurrentCardType also has to contain a oneWayCard member, and CardManager.currentCardType must now have that type, or the comparison will not compile. A project-wide search for leftover SELLENORCore and CardManager.CardType references is worthwhile too, since other files in the same move may still have some.

For testing, a build must succeed with no SELLENORCore references left. In play, the following must work as before. Completing a badge shows its completed picture, or the default locked picture when the key is missing. The corner title appears at the usual start height. Making a non-zero choice from the choice window returns to the main menu and lands on BadgeScreen with the right badge selected. It should also be checked that the wait loop ends once the main menu scene is reached.